The movement script produces compiler and IDE warnings that bury the useful ones. A raycast line ends in a stray double semicolon. The wheel rotation value is declared and set to zero on one line, then overwritten right away. The jump code stores the spawned jump effect and shockwave in locals that nothing ever reads. Clean these up so the script compiles quietly and reads clearly, with jumping, ground probing and wheel spin behaving exactly as they do now.

In p_mover the ground raycast inside the loop ends with an extra empty statement. In the wheel-turning block, `rotation` is declared as 0 and then assigned right after the ClampForce comment, so the first value is never used. In the jump path, `eff` holds the `_jumpEffect` instance spawned at `hit.point` when not `_inAir`, and `jp` holds the `_jumpShockWave` instance, but neither local is read afterwards. All of these are analyzer warnings and none of them affects behaviour.

The fix is local. I drop the stray semicolon. I fold the declaration into the single assignment so `rotation` is computed once from `_walkWheel.rotation.eulerAngles.z` and the clamped force, and I keep the comment above it. For the spawns I call `Instantiate` and discard the result. I could instead prefix the locals with an underscore or use a discard, but leaving the call bare states the intent most plainly, because the spawned objects live on their own in the scene. The raycast arguments, the layer mask, and the ordering of `ChangeFootTargets` and the velocity check stay as they are.

The same cleanup probably belongs in charBaseBehaviour, which has a doubled semicolon after `Flip(-dir)` and temporary strings in `UpdateTexts`, and in dev_scripts, whose `SpawnObject` keeps an unused clone. That one also passes `_object.gameObject` rather than `_object`, so its overload needs a look. There is no logic to test. A quick play check should confirm that the wheel still spins, and that the jump effect and shockwave still spawn at the same positions and rotations.